On phones set to a language that writes decimals with a comma, such as German, the beat times for a picked song are read wrongly or dropped, so zombie timing and speed break. Beat maps should load the same on every device, whatever its regional settings.

BP_Preload reads the beat map into customBeat, then fills theBeat by calling float.TryParse on each line with no culture given. That uses the device's current culture. The beat files write times with a dot, so under a culture like de-DE the dot is not the decimal separator. The value is then either misread or fails, and a failed line leaves 0 in that slot. The move speed worked out from those beats is wrong as a result. A test harness that forces the whole process to the invariant culture at boot would hide this, so I am dropping that global override. Each parse and format should name its culture itself. For the same reason I am passing NumberStyles.Float with CultureInfo.InvariantCulture at this call, not changing the thread culture inside the game.

The existing rule stays: a line that still fails leaves 0. The same kind of culture-dependent parsing and ToString calls in the test driver need the invariant culture too. The loading test should run once with the invariant culture and once under de-DE. In both runs it should still find Pregame and place twenty zombies.